The phase-4 approval screens always open the same hard-coded organization transaction. They ignore the organization the user actually selected. Saving phase-4 documents also files them under a freshly generated transaction id instead of the organization being processed. Each screen should load and save against the transaction id that is passed in or already held by the model. This lets reviewers see and act on the real organization's data and documents. The first approval screen should also show the phase-4 upload documents rather than the earlier phase's.

Several places still carry test stubs. ApprovalAct41 overwrites its p_id_trx_org parameter with a fixed GUID before loading anything. Another action in this file sets p_id_trx_org1 to the same literal GUID instead of using its parameter. Because of that, every reviewer sees one organization no matter which record they open. The save path in this controller has the opposite problem. It builds p_id_trx_org from System.Guid.NewGuid(), so the document rows it writes in the ListOfMstOrganizationDocument loop point at a transaction that does not exist, not at model.TrxOrganizationViewModel.id_trx_org.

I'll drop the overrides and pass the incoming id straight through. The save will take the id from the view model, which probably carries it through a hidden field; I need to confirm the form actually posts it. I'm keeping p_id_trx_org1 as a plain copy of the parameter rather than renaming it, to keep the edit small. ApprovalAct41 also asks for document code "UPDOC01", which looks like the phase-1 code. The phase-4 screens use UPDOC04xx, so it should query "UPDOC0401". The actions ApprovalAct43 and ApprovalAct44 in a sibling controller carry the same hard-coded GUID and need it removed too. ApprovalAct44 and the other phase-4 screen should also load the UPDOC0401 list so that document is visible in later steps.

Edge cases: a missing or empty id now reaches GetPAOCOrganizationDataPhase1. Whether that returns null, and so breaks the access to model.TrxOrganizationViewModel.id_phase, still needs a look. Tests should open two different organizations and check that each screen shows its own data and UPDOC0401 documents. They should also check that saved documents carry the model's id_trx_org.